Exporting to Excel behaves badly on two failure paths. If the existing target file cannot be deleted, an error appears but the export stays half-started, with the snapshot wait left on and subscriptions still live. If saving the workbook fails, the failure is only traced, the user is not told, and the app still tries to open the missing file. Both failures should clean up and report clearly.

When File.Delete on the existing path throws, the catch shows a MessageBox and returns. The old comment admits that the eSubscriber entries are never disposed on this path. IsAwaitSnapShot also stays true, so the view model keeps waiting for a snapshot that no export will consume. The fix is to do the same teardown in that catch before returning: dispose each subscriber, null the list and clear IsAwaitSnapShot. That teardown probably already exists on the normal exit path and still needs a look to confirm it matches. Factoring it into a helper is tempting, but the fix is small enough to keep local.

In the SaveAs catch, today the exception is only traced and the path is kept, so the later open of the file can fail again. I will clear path so the later step has nothing to open, which still needs a check that it skips a null path. I will close the workbook without saving, swallowing any error from that close since Excel may already be in a bad state. Then I tell the user with a MessageBox. ExportProgressValue still advances as it does today.

A test should pin down two things. A locked target file leaves no live subscribers and IsAwaitSnapShot false. A failed SaveAs shows an error and opens nothing.